On the exam capture screens for a candidate, the unlock button can reappear on exams that should be fully locked: exams that were retaken, whose vacancy status is not 1, or whose candidate process is inactive. If such an exam is not yet complete, the button comes back. It should stay hidden in those cases so nobody can reopen a locked exam. The same fix is needed on every capture presenter that uses this pattern.

Right now the presenter checks three things inline: "retomado" equals "1", the vacancy's id_estatus is not 1, or proceso_activo is false. If any holds, it disables the view and hides the unlock button. A later branch disables the view again and sets ShowUnlockButton by looking only at "completada": true when the exam is incomplete, false when it is complete. That branch probably runs even when the lock condition held, so on a locked but incomplete exam it switches the button back on.

I'll evaluate the lock condition once into a local boolean and let the later branch set the button to true only when that value is false. The completed case still sets it to false. A locked exam keeps the false it already got, and SetDisable is still called. Moving the whole later block into an else would change more behaviour than I want. Repeating the condition would repeat the Rows[0] reads and the int parse. The sibling presenters share this pattern and need the same edit.

Tests should pin down three cases:
- Locked and incomplete: the button is hidden.
- Unlocked and incomplete: the button is shown.
- Completed: the button is hidden.